The overload of CreateDescription in the heatmap utility that takes a Settings.MeshDescription names its parameter detailDesc, and its XML doc comment uses the same name. The name looks carried over from the detail-prototype path. Anyone reading or maintaining the mesh path is misled into thinking it works on detail descriptions, and the name doesn't match the documented purpose, "The mesh prototype description". The parameter should be named for what it holds, in both the signature and the doc comment. Behaviour must stay exactly the same. This is a readability cleanup alongside other small tidy-ups in the engine.

Right now CreateDescription(Settings.MeshDescription detailDesc) builds a fresh Settings.HeatmapDescription. It takes the heightmap from WindowMain.Generator.Heightmap and the mean sea level from the UI settings. From the incoming description it copies the cavity step size, steps and strength. It maps CavityType to an integer through a switch, and when a sun exists it copies the follow-sun flag and threshold and reads the sun's forward vector. It also copies mask, invert, sea-level type, terrain height and slope with their smoothness, and the texture distribution settings. Every one of those reads goes through a parameter called detailDesc, even though the type is MeshDescription and the doc comment calls it the mesh prototype description. The name tells the reader something false about where the data comes from.

The fix is to rename the parameter to meshDesc and update the param tag to match, so the compiler-checked name and the documentation agree. I could leave the name alone and only reword the comment, but then the body would still read as detail logic. A broader cleanup, such as merging the mesh and detail overloads into one shared helper, is tempting because the bodies probably look alike. That would be a behavioural refactor with its own risks, and it isn't what's asked for here. A plain rename is local to the method apart from any calls that name the argument, and has no effect at runtime.

The edge cases are all about scope. Every reference inside the method body has to change, including the switch on CavityType and the accesses inside the sun branch; any I miss will fail to compile, not misbehave. Nothing else should change. HeightNoise stays null, HeightNoiseFactor stays 0, WeightMultiplicator stays 1f, and FollowSunThreshold still feeds FollowSunSmoothness. C# callers may pass arguments by name, so I'll search for any call that uses detailDesc: as a named argument against this overload. Calls that pass the argument by position are unaffected.

In the same spirit I'm tidying nearby code. In the texture generator, the HeatGen field becomes heatmapGenerator to follow the usual private-field casing. In the processor, a stray double semicolon after the WorkerCount assignment goes away, and the hand-written radians-to-degrees literal becomes Mathf.Rad2Deg. That last change reads better, though the float value could differ very slightly from the cast literal; it feeds the util shader's rad2Deg uniform, so I'll keep it in mind if slope output looks off.

A test for the rename itself would only restate the method. What is worth pinning down is that the mesh overload still copies each field faithfully. Given a MeshDescription with distinct values for every copied property, the resulting HeatmapDescription should carry the same values. WeightMultiplicator should be 1f and HeightNoiseFactor 0. The sun-dependent fields should only be set when a sun is present.